The KIS detail forms each set their own help context and their own date column format, and these are inconsistent. The appointments form (KISDetailTermine) should point to the shared KIS help topic and show its Datum column in the same standard date format as the other KIS detail forms.

Right now the KISDetailTermine constructor sets MainForm.EvrovanFormHilfeKontext to EvrovanHilfeKontextIDs.CommonTasksKisTermine. After binding bsTermine, it formats the Datum column with EvrovanDataGridViewColumnFormat.Date_Short. The sibling detail forms use their own per-form help IDs and a mix of date formats: kurzesDatum, Date_Standard, DGVShortDate, ValueDate and ShortDate. I'm bringing all of them to KIS for help and Datum for dates, with Betrag for amounts where a grid has them. Keeping per-form help IDs would only make sense if each form had its own help topic, and unifying is the point here. Unlike some of the other forms, this constructor does no IsNot Nothing check on MainForm before assigning the help context. I leave that as it is.

The format call has to stay after DataSource is assigned, because the Datum column only exists once binding happens. Whether CommonTasksKisTermine and Date_Short are still used anywhere else needs a look before anyone removes them. A test should open the form with a parent MainForm and check two things: the help context is KIS, and the Datum column carries the format that Datum produces.